Progress bars all share one minimum and maximum today. Setting the limit on one bar silently changes every other bar, so a plain bar and a speedometer gauge cannot have different ranges. Each progress bar or gauge should keep its own limits. A speedometer should also redraw its needle and dial labels when its min or max changes, including when the limit is bound to a shared variable.

In WidgetProgressBar, minValue and maxValue are static fields. Any SmartUpdateAttrib on the min or max key therefore writes a value that every instance reads. When a plain bar gets a max of 50 and a gauge gets 200, they overwrite each other. updateProgressBar also computes the fill as _value / (maxValue - minValue), which is only right when min is 0. Making the two fields instance fields is the direct fix. I'll subtract minValue in the fill formula while I'm there. When the bound object has a Speedometer, the min and max branches of SmartUpdateAttrib should also push speedMin or speedMax into it and call CreateSpeedLabels, so the dial follows the new limits. Other code that reads WidgetProgressBar.maxValue statically will break and probably needs a look.

The existing test should first give the plain bar a max of 50. It should then assert that the newly added gauge still reports the default of 100, which proves the limits are no longer shared. Inside Run, I'll bind the gauge's max to a variable "Level" and set it to 400. The test should then check that the needle moves to roughly 180 degrees (179–181) and that the last label reads "400". That pins down both the runtime update and the relabelling.